When a block file is inserted for the first time, the temporary side database that the DWG is read into is never disposed. It keeps holding the file and its memory until the garbage collector happens to finalize it. The source database should be released as soon as the definition has been copied in.

Right now, when blockTable lacks blockName, I create a new Database(false, true) with no document behind it. I call ReadDwgFile on BlockFile with FileShare.Read, then db.Insert copies it in as a block definition. Nothing disposes sourceDb afterwards. AutoCAD databases wrap unmanaged objects, so the read file and its in-memory drawing probably stay alive until finalization. Finalizing a Database from the GC thread is also a known source of instability.

I'll wrap sourceDb in a using block around the read and the insert. That way it is disposed on the normal path and also when ReadDwgFile or Insert throws, for example on a missing or corrupt file. I prefer this to an explicit Dispose call after Insert, which would be skipped on an exception. Insert copies the objects into db, so disposing the source afterwards should not affect the new definition. The existing comments about reusing an existing name still hold. A test should insert a block, then confirm the definition exists and that BlockFile can be overwritten or deleted straight afterwards.